Using Stop on a node after a search has finished, or starting the program with a short malformed web address such as "abc", crashes instead of doing nothing or telling the user the address is invalid. Both should be handled gracefully and covered by tests.

Today mnuStop_Click compares the selected node's text against m_Auto.StrUrl without checking m_Auto. Once a search has ended, m_Auto is probably cleared, so selecting the root node and choosing Stop dereferences null. Guarding on m_Auto being non-null makes Stop a no-op when nothing is running. I prefer that to disabling the menu item because the handler can be reached whenever the tree has a selection. Separately, FixUrl only rejects the empty string and then takes the last four characters. Any string of one to three characters, like "abc", makes Substring throw before the address can be validated. Requiring a length of at least 4 lets short input fall through, so it probably reaches the normal URI validation and its message.

In the tests, I extend the existing search test. After the search ends, it selects tree.Nodes[0] and calls mnuStop_Click, which must not throw. I also add a test that starts the main form with "Web" and "abc" while capturing dialogs, and asserts that the only message is exactly "Invalid URI:abc".